On the availability check result page, each entry shows its storage location, but nothing after it tells which serial number or batch the available stock is. Users need the serial and batch numbers next to the location when the stock has them, so they can tell entries apart and pick the right stock.

The page binds a text after each entry's storage location through AdditionalStockInfos($data), so the view model needs a method of that name that takes an MAvailableMaterial. Other pages are getting similar row-text methods, GetMaterialKeyAndSerialNr in the report and printRow in the materials-of-the-day list. I make this one virtual too, so subclasses can change the text. Each part is optional: stock can have a serial, a batch, both or neither. So I collect Serial and BatchNr, drop the null or empty ones, and join what is left with " - ". That way there is no stray separator and no output when both are missing. A null entry returns an empty string and does not throw.

The markup binding probably needs a look to confirm it calls this name. A test should cover four cases. Both values give "serial - batch", with the serial first. A single value comes back alone with no separator. Neither value, or a null entry, gives "".